AMUserSetting.Equals treats two objects as equal whenever their hash codes match. So an object of another type, or a setting whose different StorageKey happens to collide, counts as equal. Equality should hold only between two AMUserSettings with the same StorageKey.

Right now AMUserSetting.Equals returns false early in some case, then compares obj.GetHashCode() with GetHashCode(). GetHashCode is built from StorageKey and throws while StorageKey is null. Because Equals goes through it, Equals throws in that case too, and the doc comment has to warn about that. The bigger problem is that a hash match is not equality. Any object of any type whose GetHashCode returns the same int compares equal, and two distinct StorageKeys that collide compare equal as well. That breaks dictionary and set lookups. I'll cast with as AMUserSetting and compare StorageKeys with string.Equals, which handles nulls, so Equals no longer needs GetHashCode. Key and Value stay ignored, as before.

GetHashCode keeps its behaviour, but its comment should no longer say Equals calls it. The other stored-setting types in the project use the same hash-only pattern and need the same fix. Tests should check three things. Objects of another type compare unequal even when the hashes match. Two settings with different StorageKeys are unequal. Settings with the same StorageKey but different Key or Value are equal.